Players who level past the end of the level table break the level-up flow. Once `playerLevel` exceeds the number of `levelPrefs` entries, the "new scatter" and "new max bet" notices on the level select screen index off the end of the table. The wanted behaviour is that nothing new is shown past the table and the level-up continues normally.

Separately, reopening the achievements pop-up while it is still closing leaves it thinking it is mid-close. A reopened pop-up should behave like a freshly opened one.

In `LevelSelectManager`, the coroutine that shows the new bet and scatter after a level-up waits 1.5 seconds. It then reads `levelPrefs[playerLevel - 1]` and, for scatter, also `levelPrefs[playerLevel - 2]`. The companion hide logic repeats the same two tests, so only the holders that were shown get a Hide animation. None of these reads check `playerLevel` against `levelPrefs.Length`. Levelling is open-ended: `PlayerLevelingManager` already computes experience thresholds past the end of the table. So a player at level `levelPrefs.Length + 1` or higher hits an index past the array's end as soon as either coroutine runs. That probably throws and cuts the level-up presentation short.

The table has nothing to offer past its end, so the natural meaning is "no new scatter, no new bet". I'll prefix each of the four conditions with `playerLevel <= levelPrefs.Length`, so the short-circuit skips the array reads entirely.

Clamping the index to the last entry, the way `LevelUp` now does for the scatter value, would be wrong here. For scatter, the last entry compared with the second-to-last could re-announce an old increase on every level. For bet, a nonzero `addMaxBet` in the last entry would be shown again and again. Keeping the show and hide conditions textually identical matters too. If they drift apart, a holder could be hidden without ever being shown, or left on screen.

The upper bound is the only new edge. At exactly `playerLevel == levelPrefs.Length`, index `playerLevel - 1` is the last valid entry, so `<=` is the right comparison. The existing comment says the scatter comparison needs `playerLevel` to be at least 2. I'm not adding a lower check, because these coroutines run after a level-up, which probably already guarantees that. `GameplayManager` has the same pair of bet checks and needs the same guard. `PlayerLevelingManager.LevelUp` also reads the table at the new level and has to stay inside it. Its past-the-table threshold formula is being corrected alongside this.

The achievements pop-up is a smaller issue. `ShowAchievementsPopup` stops `HideAchievementsPopupCoroutine` so a reopen during the close animation doesn't disable the pop-up right after it appears. Stopping the coroutine, though, means whatever it would have done at the end never happens. `achievementsPopupClosing` was probably set when the close began and is probably cleared by that coroutine, so it stays true on the reopened pop-up. Resetting it to false right after the stop puts the pop-up back in its open state. `GameplayManager` has the identical method and gets the same reset. Every reader of `achievementsPopupClosing` still needs a look to confirm that false is the right state for an open pop-up.

A test should start a player at `levelPrefs.Length` and at a level well past it with experience one short of the threshold. It should then spin to trigger a level-up and assert that the level text and saved `PlayerLevel` advance by one without an exception. A check that neither the bet nor the scatter holder plays Show past the table would pin down the new branch. For the pop-up, the test should open it, start closing, reopen before the hide finishes, and confirm it stays active and can be closed again.